The paged bill lists, both the general list and the by-state list, return the same orders on every page. Asking for page 2 gives page 1's orders again instead of the next ones. Each page should hold its own slice of the ordered list, so that clients can page through all bills.

In both paging loops, the counter `n` starts at `(page - 1) * size`, but the loop still walks `query` or `children` from the first bill. The only check is `n < page * size`. So the first `size` bills always pass the check, whatever page is asked for, and the offset never skips anything. I change `n` to count bill positions from 0 and accept a bill only when `(page - 1) * size <= n && n < page * size`. That test matches the real position of each bill in the already-sorted sequence. I probably also need to confirm that `n` advances for every bill, not only for the ones that pass the test. Otherwise the window check breaks.

I could replace the loops with Skip and Take. Keeping the loop shape touches less code, since each `FormatedMBill` is built inside it. Page 1 behaves as before. A page past the end yields an empty list.

A test should pin down that page 1 and page 2 with size 1 together equal the first two bills from a size-40 page 1.